The ground sensor on the player's feet never reports contact. The player's `enSuelo` flag never becomes true on landing and never clears on leaving the ground. The feet use 2D colliders, so the ground check has to respond to 2D contacts with objects tagged "suelo". Jumping and other grounded logic depend on it.

Right now `GC` defines `OnCollisionEnter` and `OnCollisionExit` with `Collision` parameters. Its own comment says these are 3D callbacks that fire only for 3D colliders and rigidbodies. The feet use Collider2D contacts, so neither handler ever runs, and `prota.enSuelo` stays at whatever it was. The cause is a mismatch between the 2D and 3D physics messages, not the tag check. I'm switching both handlers to `OnCollisionEnter2D` and `OnCollisionExit2D` with `Collision2D`. The "suelo" tag comparison and the true/false assignments stay as they are. Adding a 3D collider to the feet instead would fight the rest of the 2D setup.

The `Level` test helper currently sends the feet the 3D message name with `new Collision(ground)`. It has to send `mensaje + "2D"` with `new Collision2D(ground)` so it reaches the renamed handlers, matching what it already sends to `cuerpo`. A test should check that entering ground sets `enSuelo` true and exiting sets it false. It should also check that a contact with an object not tagged "suelo" leaves the flag unchanged.